In the starter, the IIS help links to /Docs/How-to-use-IIS, but following that link does not open the IIS page. It only lands on the docs route with the name as a path, not on the doc file itself. The link should open the real "How to use IIS" doc, the same way links inside the docs pages open a doc. The starter logo should keep loading as a PNG.

Right now the /docs/{**path} route sends every request to "/" + SYS.DocsRouteSegment + "/" + path. That is fine for the header's docs link, but the docs pages open a doc through a path query naming the file. So /Docs/How-to-use-IIS arrives with a bare name the docs page cannot resolve. I will move this into an endpoint next to Tree and File. It checks whether DocsDir(config) holds path + ".html". If it does, it redirects to the docs route with ?path= set to the escaped file name. Any other path keeps today's redirect. Checking the file keeps folder and other docs links working. Redirecting every request to a query would break those links.

The test runs the real starter through WebApplicationFactory. It asserts the logo endpoint returns image/png. Then it follows /Docs/How-to-use-IIS and reads the path query from the final request URI. It passes that path to /api/v1/Docs/File and expects the "How to use IIS" heading. That pins the redirect to the file the File endpoint actually serves.